The ten-foot EPG list form no longer matches the updated shared control and typedef libraries. The column-type member names it uses when it builds the time, title and state-image columns are out of date. The same is true of the sibling forms, which refer to media types, field values and scheduled-recording types by older names. The form needs to build and lay out its rows against the current API again. Also, when a user cancels a scheduled recording on a show that is not on air, the row's state should be cleared. The not-available icon should no longer be put on it.

This form builds each list row with ItemsListBox.AddDescriptionColumn. It passes ColumnType.String for the start time and title columns and ColumnType.Image for the state image, then casts the results to StringDescriptor and ImageDescriptor. The related forms are being moved to the library's current names: ChannelMediaType.videoChannel and audioChannel, Field.Channel and Field.Day, LORRETORScheduledRecordingType, and navigators from Elreno.Elrivia.Controls. The column-type members this form uses need the same treatment, so they become StringColumn and ImageColumn. Those are plain renames. The casts, column offsets, widths and TextManager settings stay as they are, because only the enum member names move.

The behavioural change is in the handler that runs when a schedule is cancelled. Today it starts anImageIndex at StateIndex.NotAvailable and switches it to StateIndex.Broadcasting only when epgController.IsBroadcasting reports that the entry is on air. I want the default to be StateIndex.None, so a cancelled show that is not broadcasting ends up with no state at all. Marking it not available is misleading, since the user has only dropped the schedule. I keep the IsBroadcasting branch, so an on-air show still returns to the broadcasting icon. I considered leaving NotAvailable and adding another branch, but the only split the code makes is broadcasting versus everything else, so changing the default is enough.

One edge case is the comment above that block. It still says any other show gets the not-available icon, which will no longer be true, so it needs rewording. I also need to check how the state image column draws StateIndex.None, which is probably an empty cell. It should not fall back to a default image, and it should not index out of range in the image list. Any other code that sets NotAvailable for cancelled rows probably needs a look so the form stays consistent.

A test should cancel a schedule on a show that is not broadcasting and confirm the row's state is None, not NotAvailable. It should also cancel one on a show that is broadcasting and confirm the row gets Broadcasting. A build check against the updated libraries covers the renames.